The guild member list code refers to a misspelled permission field, `guildPremession`, on both the user and guild-member models. It also uses two misspelled helper-override keys, `OVERRIDEHELDERCARD` and `OVERRIDEHELDERRUNE`, when it opens the card and rune helper selection screens. These typos spread into every caller and into the tests, which makes the code harder to search and easy to get wrong. I want the field and the two keys spelled correctly throughout the project. Kicking, promotion, kick-right handling and helper viewing must behave exactly as they do today.

Right now the member list view builds each member's option menu from permission checks. The kick option requires `Game.runtimeData.user.guildPremession.kickMember`. The target must also not be the player, the leader or a committee member. Promotion or demotion requires `guildPremession.setAccessLevel` and a target other than the player. For a committee member viewed by the leader, the view chooses between revoking and granting the kick right based on `guildMember.guildPremession.kickMember`. The two helper-viewing options pass the member's helper card and rune through `viewData.setParamObject` under the keys `Inventory_HelperSelection_View.OVERRIDEHELDERCARD` and `Runes_HelperSelection_View.OVERRIDEHELDERRUNE`.

The only problem is spelling. "Premession" should be "Permission", and "HELDER" should be "HELPER". Nothing behaves wrongly, but the names are misleading. Anyone searching for "permission" or "helper" misses these uses. New code written against the correct spelling would fail to compile.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing. For the field in particular, a second field would not stay in sync with the first. The field is declared as `guildPremession` on both `User` and `Helper`, so both declarations get renamed. The two constants are declared in their view classes, and their string values change along with their names.

The string value change deserves a moment. Producer and consumer refer to the constant rather than the literal, so renaming both keeps them in agreement. Still, I should check whether anything reads those parameters by raw string, such as the helper selection views themselves or any saved or serialized state. If something does, it would quietly stop finding the override. The same goes for the field name: if `User` or `Helper` is ever serialized by member name, the persisted or server key would change, so I need to look at how these objects are populated. The game code that sets the kick right, `_Member(uid).guildPremession.kickMember`, also has to move to the new name.

The existing guild member list tests already cover the behaviour that matters. They check the option labels for a committee member with and without the kick right, the achievements entry for a user with empty permissions, and the state after granting the kick right. Those tests only need their references renamed. Passing unchanged proves the rename preserved behaviour. It would also be worth one check that tapping a helper-viewing option delivers the member's helper card or rune under the renamed key.